ApplicationFactory carries an IsInitialized property that code is starting to lean on. Tests guard application creation with it, and the workflow statistics writer uses it to quietly fall back to the Windows user name. That hides a missing application instead of surfacing it. The property should go away. Every caller should work against the factory's plain Create and Application, and the tests should still set up the application they need.

ApplicationFactory currently exposes IsInitialized, which just checks Application for null. Several test helpers use it to skip Create when an application already exists. These include the workflow time-booking test, the area-offering test, the scheduler fixture and Open helper, and the template editor's Open. The workflow statistics XML writer uses it to choose between ApplicationFactory.Application.UserName and Environment.UserName for the "benutzer" attribute. I'm dropping the property. Create simply assigns a new instance via Activator.CreateInstance, so calling it unconditionally is harmless: each test gets a fresh DorrinexMFCApplicationCLI. I prefer that over keeping a convenience flag that invites silent fallbacks.

In this file I replace both guarded calls with a direct Create. The consequence elsewhere is that the statistics writer now always dereferences Application. Any path that writes statistics without first creating an application will fail loudly rather than record the OS user. The booking test does create the application first, so it should keep passing. A test should pin that the booked statistics file carries the application's user name. Other callers of IsInitialized across the project still need a look, since they will stop compiling.